In the field picker of the search selector, the tri-state tree's check boxes need to respond reliably to real mouse clicks. A click on a box must toggle that field, and a click on a group's box must toggle the whole group with its fields. A click on the field's text must not toggle anything. The click detection rests on hand-written Windows interop that is easy to get wrong. It should be simpler and it should be covered by a test that uses real mouse input.

Today `VSTriStateTreeview.OnClick` builds its own TVHITTESTINFO mirror, `sTreeViewHitTestInfo`, declared with `Pack = 1`. It fills the point from `Control.MousePosition`, sends TVM_HITTEST through a private `SendMessage` import, and toggles the node only when the `OnItemIcon` flag is set. The tri-state look comes from the node image (indexes 0, 1 and 2), so the icon hit is what counts, not the native state icon. The hand-rolled struct is fragile. With `Pack = 1`, `hItem` probably does not sit where the native control writes it on 64-bit, and the import, struct and enums are a lot of code for something WinForms already provides.

I plan to replace all of it with `TreeView.HitTest(PointToClient(Control.MousePosition))`. The check becomes `Location == TreeViewHitTestLocations.Image`, and the node comes from `wHitTest.Node` rather than a second `GetNodeAt` call. The mouse-position basis stays the same, so keyboard and other click paths behave as before. The whole Win32 region can go.

The test has to drive real input, because the handler reads the cursor position, not the message coordinates. It should move `Cursor.Position` to the target point and then send the left-button messages through the existing click helper. I take QTE_PREVUE and click a few pixels inside its label bounds first, which must leave it unchecked. Then I click 8 pixels to the left of the label, on the image, which must check it. Next I click its parent group, which is partly checked at that point. The first click must clear every child and a second must check them all, which covers the group-to-children cascade as well.